In AntController, the queen-drop damage loops fetch Dummy and LandMine components with a redundant `as` cast after the generic GetComponent call. I want that noise gone so both loops read cleanly, with no change in which objects take damage.

Two places in AntController run Physics.OverlapSphere around transform.position with radius queenDropRange. For each collider hit, they call ehit.GetComponent<Dummy>() and then apply `as Dummy`, and they do the same with LandMine. The generic GetComponent<T>() already returns T, so the `as` cast does nothing. It converts a value to the type it already has. It also hints that the result might need a type check, which it doesn't, and that misleads readers. The null checks that follow, d != null and l != null together with !isRemotelyControlled, are what actually decide whether TakeDamage runs or health is reduced.

I'll drop the `as` in all four spots and leave everything else alone. The null comparisons, the damage values and the isRemotelyControlled guard stay exactly the same, so behaviour is unchanged. I don't need to switch to the non-generic or TryGetComponent forms for a cleanup this small. No other files need to change. A test, if one is written, only has to confirm that dummies and land mines inside the radius still take damage after a queen drop.